This view model no longer builds against the rest of the project. The resource lookup returns the wrong type for its callers. The window-switcher delegate and the QueryCondition member names no longer match their definitions. The home screen needs to compile and behave as before: register its tab switcher and fill its query conditions.

GetResourceString hands back the decrypted text from Resources2.CryptoHelper.DecryptPayloadText, but its return type is object. Every caller that wants a string then needs a cast. Declaring it as string fits what the method is for, which is supplying UI and query strings. Whether DecryptPayloadText itself returns a string still needs a look. The constructor creates a bare WindowSwitcher delegate around SetTabIndex. That type is probably nested inside HomeWindowSwitcher, so I qualify it there rather than adding a using alias, which could clash with another WindowSwitcher. The loop that builds QueryConditions assigns ColumnProhet and WidgetCaption, and those members don't appear to exist on QueryCondition. Key and Value line up directly with n.Key and n.Value.

Related view models get the same treatment: Selected instead of IsChecked, and bgd_no, ckbgd_ID and P_Entry_Id for the row fields. Any other callers of these members still need checking. A test should confirm that each condition keeps its key and value pair, and that switching windows still calls SetTabIndex.